Several methods use vague local variable names such as `temp`, `first`, `last` and `currentTime`. These names hide what the values hold. In some cases, such as calling a saved last-ad timestamp "current time", they mislead the reader. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In CSMsgHead's serialization method, the code turns PkgLength, CmdID and MsgSeq into byte arrays. It allocates a buffer sized to their combined length and copies them in order with Buffer.BlockCopy. That buffer is called `temp`, but it is the full serialized header that the method returns, so `headBytes` fits better. I'll rename it in the allocation, in each of the three copies and in the return. Offsets and lengths stay as they are.

The same naming cleanup is probably happening in other files. The gift button's `first`/`last` become minutes and seconds, and `currentTime` becomes `lastGiftAdTime`, since it actually holds the saved last-ad time and not the current time. This is a pure rename, so there is nothing new to design and no edge case changes. The main risk is missing one use of the old name, and the compiler will catch that. A simple test would check that the serialized header bytes match before and after for fixed PkgLength, CmdID and MsgSeq values.